Three bugs in the player model. Looking up a player by name fails when the caller's casing differs from the stored name. Card counts by type pull bases from whichever player the base view is showing, not from this player's own bases. Base resource-change notifications report the wrong id. Each should behave correctly for its own player and base.

The name lookup compares `player.Name == name` directly. Stored names are probably kept upper-case, so a mixed-case query never matches. I'll compare against `name.ToUpper()`. That only works if names really are stored upper-case, and that still needs a check. The card-by-type loop walks `BaseView2.ShownPlayer.Bases`, which ties model logic to UI state. For any player other than the one on screen it counts someone else's starbases. Iterating `_bases.Values` keeps the count to this player's data and removes the view dependency.

In `OnResourceChangedOnBase`, the method receives `baseId` but passes `Id`, the player's id, to `NotifyObservers`. Observers keyed by base therefore never see the right base. I'll pass `baseId`. Tests should cover three things. A lowercase name should find its player. The card count should be the same whichever player is shown. An observer should receive the base id that changed.